The vehicle seat code in the VR core is hard to read. In the remote-player path, the attach slot is stored in a variable called `num` and the seat class name in one called `text`. In the local-player method `GetVehicleSeatTransform`, the slot index is stored in `attachedPlayer`, which suggests it holds a player when it holds a slot number. There is also a redundant `(Entity)` cast when the debug block is parented to the vehicle. I want clear, consistent names across both paths, with no change in behaviour, so contributors fixing seat positions can follow the code.

For a remote player, the code asks `otherPlayer.AttachedToEntity.FindAttachSlot(otherPlayer)` for a slot index and builds the string "seat" plus that index. It casts the attached entity to `EntityVehicle`, gets the vehicle, and reads "position" and "rotation" from the seat class's `DynamicProperties` into `otherPlayerVRData`. `GetVehicleSeatTransform` does the same thing for `_playerCharacter`, writing into the static `vehicleSeatPosition`. The logic is fine, but the names are not. `num` and `text` say nothing. `attachedPlayer` is actively wrong, because the value is an int slot, not a player.

I'll use `attachSlot` for the index and `seatName` for the class string in both places. `GetVehicleSeatTransform` already uses `seatName`, so this makes the two paths match. I'm renaming rather than pulling the shared logic into a helper. The remote path writes into per-player VR data and the local path writes into statics, so a helper would need ref parameters and would grow the change past a readability cleanup. The existing comments already describe the slot-to-"seatN" mapping, and they read more naturally with the new names.

The `(Entity)` cast on `otherPlayer.AttachedToEntity` before `.transform` is probably redundant, because `AttachedToEntity` appears to already be a type that exposes `transform`. The `FindAttachSlot` call on the same expression suggests it is an entity type. I'll drop the cast, but I should confirm that the declared type actually has `transform` accessible so the code still compiles. All renamed variables are locals scoped inside these blocks, so nothing else in the project refers to them and no other files need touching. I should check that `attachSlot` and `seatName` don't shadow anything already in scope in the remote-player method.

Behaviour must stay identical. The same seat class strings are built, the same properties are parsed, and the debug cube is parented to the same transform. A useful check is that, for a vehicle with several seats, both the local and remote paths still resolve "seat0", "seat1" and so on to the same position and rotation as before. The debug vehicle block should also still appear at the vehicle's origin.